The controller code catches file-access failures through a cryptic alias, LOS, for System.IO.IOException. Anyone reading the save and background-worker error handling has to scroll to the using directives to learn what is being caught, which makes the handlers harder to read and review. Please have these handlers name the I/O exception type plainly, with no change to which failures are caught or how they are reported.

Today a using directive maps LOS to System.IO.IOException. Two places wrap newPresentation.SaveAs in a try block with an exception filter, "when (ex is LOS)", and report failures through MessageHandler.HandleException. Two more places catch LOS around worker.RunWorkerAsync and unhook BackgroundWorker_DoWork and BackgroundWorker_RunWorkerCompleted in the handler. The alias name says nothing about what it stands for. I plan to drop the directive and write IOException at all four sites. The file already uses other aliases such as PPT, VIO, Draw, File and GEN, but those shorten long namespaces or resolve real ambiguity. LOS does neither, so removing it is the right scope.

For the bare name to compile, IOException has to resolve to System.IO.IOException. I need to confirm that System.IO is imported in this file and that none of the other imported namespaces, such as the Office interop ones or MileNor.Core, defines its own IOException that would make the name ambiguous or bind to the wrong type. I'll keep the existing "catch (Exception ex) when (...)" form rather than turn it into a typed catch, so the semantics stay identical and the change stays purely a rename. Derived exceptions like FileNotFoundException still match in both forms. There is no behavioral change to test. A clean build is the main check, and an existing test or manual run that saves to a locked file should still hit the same HandleException path.